The comments around asset-bundle load checks name states that are not what the code tests. They say INIT, NONE, ERROR_NONE or ADD, but the checks compare against ASSETBUNDLE_STEP.LOAD_INIT and LOAD_LOADING. Readers trying to work out when a load counts as finished are misled. The comments should name the real enum values.

In the area-icon debug menu, the loop over m_ResidentResourceList treats an entry as finished when m_ResultStep is neither ASSETBUNDLE_STEP.LOAD_INIT nor LOAD_LOADING. The comment above that check calls the first state "INIT", which is not the enum member's name. Sibling menus and the game-main scene have the same mismatch, calling it NONE, ERROR_NONE or ADD. Someone who searches the enum for those names finds nothing, or finds an unrelated value, and gets the wrong idea about which requests still count as pending.

The behaviour is correct, so I will leave the conditions alone and only reword the comments to say LOAD_INIT, using the exact spelling the code compares against. The note that a failed load still counts as finished and leaves a null atlas stays as it is, because the logic matches it. Other files with the same wording need the same fix, and the rest of the project still needs a search for leftover NONE or ADD wording. There is no runtime change, so nothing new needs a test.